The provider registry entries expose fields and a method with cryptic names like mS, ms, mt, mu and B(). The account dialogs that read them are hard to follow and easy to get wrong. Give these members readable names that say what each holds, such as the tab caption and cloud type, without changing behaviour.

Right now the tab setup reads the caption from the registry entry's mS and the CloudType tag from ms. Only the comment says which is which, and the two names differ only in case, so mixing them up is easy. The editor setup has the same trouble with mt for the options type, mu for the banner image and B() for the cost estimates. Other members, such as SettingsTabType, EditorTitle and GeneralTabTitle, already have clear names. I'll rename the cryptic ones to match: TabCaption, CloudType, OptionsType, CloudImage and a CostEstimates property.

Renaming in place is better than adding wrapper properties beside the old names, because wrappers would keep both sets alive. That means the registry entry type changes, and every caller has to change with it. The places that build each entry probably need updating too, and I'll search the project for any other readers of the old names. Turning B() into a property assumes it has no side effects, and I still need to check that it doesn't. For tests, I want to pin down that each provider's tab caption, Tag, options type, banner image and cost estimates come out the same as before.